The check record page misbehaves when it is shown more than once or moves between records. The amblyopia block can stay hidden after a record without that data. The stereopsis distance rows keep stale values when the test is absent. The eye-scan and gaze result views, and the eye-scan camera rig, pile up on each refresh. The scan view can also come back enlarged. Separately, the eye-position grid shows the wrong text: the numeric label is lost and the wrong pair is read. Every record should display only its own data, correctly labelled.

The record view is built once and refreshed for every record it shows, so every section has to reset what an earlier record left behind. Several of them don't. In the branch that fills the amblyopia fields from Peopleinfo, nothing turns amblyopiaGo back on. The other branch probably hides it, so after one record without that data the block stays hidden for good. I'll activate it inside the filling branch so the two paths are symmetric.

The eye-position grid is a plain logic bug. Each cell's expression is `Item1 == "0" ? "" : pairs[0].Item1 + GetVerticalType(...) == "0" ? "0" : GetVerticalType(...)`. Because of operator precedence, the concatenation and the equality test bind inside the second ternary. So a label of "0" yields an empty cell. Any other label yields only the GetVerticalType result, because the concatenation is compared against "0" and then thrown away. On top of that, every cell concatenates pairs[0].Item1 rather than its own pair's label. The intended text is the cell's own label, blanked when it is "0", followed by the vertical type tag. That is what I'll write, parenthesising the ternary and indexing each pair by its own position. The same fix applies to all three cases: vertical single-eye, horizontal single-eye, and the right-eye half of the two-eye layout. The left-eye half uses its own mirrored formatting and I'll leave it alone. One side effect: a "0" label now shows the tag instead of an empty cell. I need to check that GetVerticalType gives something sensible for a zero value, since the old special "0" output goes away.

The stereopsis block is the only section whose distance rows are not hidden when the test is missing. Its comment even records that. So rds_40cmGo and rds_3mGo keep whatever visibility the last record with stereopsis gave them. I'll set both rows from isWorth before the branch. Inside the branch, each row is still toggled on its own measured value, so a value of 0 still hides just that row.

The eye-scan section reloads the camera rig prefab on every refresh and parents it to the Canvas. The field holding it is simply overwritten, so earlier rigs leak and only the last one is ever destroyed, in Dispose. I'd rather destroy the previous rig just before loading the new one than tear it down in OnHide. The rig lives under the Canvas rather than under the page, and Dispose already owns its final cleanup, so replace-on-refresh keeps exactly one rig alive with the least disruption. The EyeScanCheckInfo instance under saoShiGo and the EyeStareCheckState instance under zhuShiGo are currently local variables, so nothing can remove them later. I'll keep each in a field, as the follow and reading thumbnails already are. Then OnHide can destroy both, null the fields and reset isBig. That flag probably tracks whether the scan view is enlarged, so without the reset a reopened page could start in the big state with a freshly built small view. The OnHide summary will say that scan and gaze views are cleared too.

Edge cases: if the scan results are incomplete, no rig is loaded and the old one is not destroyed on that refresh. The null checks cover first use, and destroying a field that is already null is skipped. I still need to confirm that nothing else holds references to the gaze or scan instances after OnHide, and that Dispose copes with a rig that has already been replaced.

Tests should pin down three things. First, a pair string such as "3,1.5" shows its own label plus the tag in every grid cell, and a "0" label shows no number. Second, the stereopsis rows and the amblyopia block follow each record across record switches. Third, repeated show and hide cycles leave exactly one camera rig, one scan view and one gaze view, with the scan view back at its small size.